When the program is started from a working folder other than its own, such as a shortcut with a different "Start in" folder or a command line elsewhere, it does not find lang.ini, so the window captions come up wrong or blank. The help file is looked up the same way. Both should be found next to the program no matter where it is started from.

Today SetLang builds the language file path from Directory.GetCurrentDirectory() plus "\lang.ini". The existing comment even admits that lang.ini is only found when the process starts in the folder that holds it. The help menu handler, contentsToolStripMenuItem_Click, resolves the help file against the working directory too. The window already has appPath for the program's folder, so I'll build both paths from that. Fixing only one would keep the two lookups inconsistent, so I'll change both. IniFile itself stays as it is, and the "\lang.ini" concatenation is unchanged.

In the test, the existing checks read lang.ini through the working directory. That is fine there, because the test first sets it to the base directory, and I'll update its comment to say so. To pin the behaviour, I'll construct a MainWindow whose setup hook moves the working directory to the temp path. Then I'll assert that checkBoxScreen still reads "Screen" from the ini. Afterwards I restore the working directory, so later tests are unaffected. The window needs disposing, which is why the test adds a using block and a System.Windows.Forms import for CheckBox.